The feature enum and the rest of the data layer now live in the Csc namespace rather than Garvanex. The MQTT clients monitoring view still looks the feature up at its old location and no longer builds. It should compile again, and its enabled state should still follow the MqttClients feature.

The constructor sets IsEnabled from Globals.Features.Contains(Data.Feature.MqttClients). Because the class sits inside the Garvanex.Shell namespace, the compiler resolves the bare Data by walking up the enclosing namespaces to Garvanex.Data. With Feature now declared in Csc.Data, that lookup no longer reaches the enum.

A using directive for Csc.Data plus a bare Feature would also work, but Feature is a common name and could collide with something in the shell's own namespaces. A relative Data prefix cannot reach Csc.Data from inside Garvanex at all. So I'll write the full Csc.Data.Feature.MqttClients, which is the form the GsmModems and event-action views switch to as well. One thing still needs a look: if a Garvanex.Csc namespace ever exists, Csc would resolve there first, and global:: would then be needed. Other references to Data.Feature or Garvanex.Data across the shell need the same treatment. Building the shell is the main check, and the view should still be enabled exactly when Globals.Features contains MqttClients.